In the debug replay camera, the view jumps or ends up facing the wrong way after repositioning the camera and then resuming manual control. This happens after the reset-position step and after the upward-look correction. Free orbiting should continue smoothly from wherever the camera currently points, so replays can be inspected without disorienting snaps.

DebugReplayCam tracks orientation as three partial rotations, localRotateX, localRotateY and localRotateZ, plus lastRot and lastPos. When forward points upward, the code flips forward.y, rebuilds lastRot and splits its Euler angles. It assigns the pitch (eulerAngles.x) to localRotateX and the yaw (eulerAngles.y) to localRotateY, which is the opposite of how the names are probably used elsewhere: X holds the rotation about the vertical axis and Y holds the pitch. In the reset path, lastRot is stored as the inverse of transform.rotation, and the local rotations are left stale. The next manual input then rebuilds the orientation from mismatched pieces, and the camera snaps.

I will swap the assignments in the upward-facing branch so yaw goes into localRotateX and pitch into localRotateY. In the reset path I will store the real rotation and not its inverse. I will also seed localRotateX and localRotateY from newYAngle and newXAngle, and set localRotateZ to identity. I am not reworking the whole scheme to a single quaternion, because the composition code presumably depends on these three fields. I still need to check how they are combined elsewhere to confirm the ordering. A test should check that after a reset or an upward correction, the first input frame produces no orientation jump.